Loading a configuration that has no default video folders or no default photo folders fails. When one of these sections is absent, building the media file list crashes instead of skipping that section. Such configs should load, with the media list simply holding no entries of that kind.

For each norm row, the loop takes the norm id and name. It then runs Select on configDataSet.Tables["DefaultVideoFileFolder"] and on configDataSet.Tables["DefaultPhotoFileFolder"], and adds one mediaFiles row per match. When the DataSet was read from a config that never mentions one of these elements, the table probably does not exist. The indexer then returns null, and the Select call throws a NullReferenceException, which aborts the whole load.

The smallest fix is a null check on each table right before its foreach, so a missing section adds no rows and does not throw. I keep the two checks separate so one missing section does not hide the other. I could create empty tables up front, but that changes the schema for other readers. The existing comment warns that an id containing a quote still breaks the Select filter; this change does not address that.

Tests should cover a config with only video folders, one with only photo folders, and one with neither. Each should load without an exception and yield exactly the media rows that are present.